When the updater launches the main program after an update and the start fails, it deletes the main program's file and tells the user it was in the wrong format. This happens for any failure, even one such as access denied that says nothing about the file's format. A healthy main program can therefore be lost. Only a genuinely wrong-format file should be deleted. Other start failures should keep the file and show the error.

In frmUpdate, the path that starts the main program calls Process.Start(MainPathFile, "/auto") and catches every System.Exception. The handler assumes the cause is a file of the wrong type, because that case surfaces as "File not found". So it deletes MainPathFile and shows the "알림4" message. A refused start, for example access denied on a non-executable file, lands in the same catch and destroys the user's program. I'll narrow the deleting branch to a Win32Exception whose NativeErrorCode is 2 (file not found) or 193 (bad executable format). Everything else falls to a second catch that keeps the file and shows Exc.ToString() under "알림3". Sorting by error code works better than trying to check the file's format up front, because it reuses the same signal the original comment relied on.

The test writes plain text to zalvaNex.exe, so the start is refused rather than reporting a wrong format. It calls the private ExecuteMainUnloadForm on a form whose handle exists, since the closing Invoke needs a window. A timer closes any modal form listed in Application.OpenForms. It then asserts that the file still exists.